Looking up fields or field groups by an unknown field code throws a KeyNotFoundException from QueryFieldByCode, and GetAllFieldGroupByFieldCode passes the crash on. Callers have to wrap ordinary lookups in exception handling just to learn that nothing matches. An unknown code should give an empty result instead. QueryAllFieldGroups is also fragile: it finds each root group again by ID, and the result is null when that lookup misses. Listing all groups should work from the tree it already walks, and it should not depend on that second lookup succeeding.

Right now QueryFieldByCode reads m_FieldsIdFinderByCode with the indexer, so a code that isn't a key throws. GetAllFieldGroupByFieldCode upper-cases the code and calls it, so it throws as well. I want a miss to mean "no fields". Using TryGetValue and returning a fresh empty List<FieldDefine> on failure does that. QueryFieldByCode still does not upper-case its argument, so case-sensitivity stays as it is. GetAllFieldGroupByFieldCode just iterates the returned collection, so it naturally yields an empty result. I'll update both comments to match. I'm not adding a ContainsKey-then-index pair because that does two lookups for the same answer.

QueryAllFieldGroups loops over m_GroupTree. It adds each root's FieldGroup and then calls GetChildFieldGroups(tempFG.ID). That overload looks the node up again by ID and returns null when it isn't found. AddRange(null) would then throw. I already hold the node, m_GroupTree[i], so I'll call the node-based overload directly and let it append into fieldGroups by ref. That drops the dependency, so the comment on the ID overload no longer needs to mention QueryAllFieldGroups. The ID overload passes false for the boolean parameter, and I'm passing true. Before relying on that, I need to check what the flag controls. The root must not be added twice, and descendants must still come out in post-order as the comment there says.

Tests should check that an unknown code returns an empty collection from both QueryFieldByCode and GetAllFieldGroupByFieldCode, and that a known code still resolves. For QueryAllFieldGroups, a tree with several roots and nested children should produce each root once, followed by its descendants in the expected order.